The file read and write helpers turn a length into a string and parse it back to an int before passing it as the byte count. This round trip is pointless and obscures the intent. The byte count should be taken directly, with the same behaviour, as part of a wider tidy-up of the library.

Right now the reader sizes its buffer from fs1.Length and then calls fs1.Read with int.Parse(fs1.Length.ToString()). Write does the same thing with binary.Length. For Write, the value is already an int, so the string trip does nothing. For Read, the buffer is allocated with exactly fs1.Length bytes, so bytes.Length is the same number and is the natural count to pass. I'm using the array's own length instead of casting fs1.Length. That ties the count to the buffer it fills, and it cannot disagree with the allocation.

Behaviour should not change. For any file small enough to allocate, the count equals the old parsed value. The unchecked return value of Read, the manual Close and Dispose, and the lack of using blocks all stay as they are. Those are worth a separate look. A test should write a known byte array with Write, read it back, and assert the bytes match, including an empty array.